In the code that fetches the RESOURCETYPE hierarchy, the variable holding the result is named as if it were a resource definition ID. It actually holds the whole hierarchy XML. The misleading name makes the code harder to read and maintain, so it should say what it holds.

Today GetNamedHierarchyByName("RESOURCETYPE", out str_ResourceDefID) fills str_ResourceDefID with a string. That string is then fed straight into a StringReader and parsed as an XPathDocument to build Root_ResourceType. So it is XML text, not an ID, and the name invites misuse, for example someone concatenating it into an XPath or comparing it to a definition ID. The fix is a pure rename to str_ResourceTypeXML. It follows the same idea as the sInstanceID-to-sInstanceXML rename in another file and, in the other direction, strActivityXML-to-strActivityID. Behaviour does not change.

The only uses within this method are the out argument and the StringReader constructor, so both need the new name. Other code that may still use the old name needs a check. It is a local variable, so nothing outside the method should depend on it. No new test is needed beyond confirming the build and any existing runs of this method.